The framing update code is full of casts that do nothing: values are cast to the type they already have, or the result is re-cast after a call that already returns it. This is noise that hides real conversions and draws analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the opening sill code, two methods take `openingSill.Sill.BottomSegment` and explicitly cast it to `BottomFrameOpeningSegment`. After that they only touch `ProfileCurve` and its start point. `BottomSegment` is probably already declared as `BottomFrameOpeningSegment`, which makes the cast an identity conversion; I still need to confirm that declaration. If it is, dropping the cast changes nothing at runtime. A null segment still flows through the `?.` chain and fails the `ProfileCurve != null` guard as before. If the declared type were a base type, the cast would be doing real work as a runtime check, and I would keep it. The same cleanup belongs in the other update, ridge, join and frame-end files, where `as Line`, `as Curve`, `(object)` and `(XYZ)null` casts repeat what the compiler already knows.

A cast on a `null` argument needs care. `SetTopSlope(beam, null, null)` only compiles cleanly if no other overload makes the call ambiguous, and that still needs a look. Apart from that, the build is the main check. Tests should pin down that sill offsets, and the skipping of a sill with no profile curve, give the same results as today.